The Plinko config code mixes up preset IDs and mode names. When it collapses presets back to a single classic one, it compares preset IDs against mode constants and looks a preset up by a mode name. The jackpot result also uses a mode name as its animation. It works only while those strings happen to coincide. The hardcoded jackpot and in-flight numbers also repeat values that belong with the shared Plinko defaults. IDs should be compared with IDs and modes with modes, and the defaults should have one source.

When more than one preset exists, or the first one is not classic, the collapse in PlinkoConfig keeps the active preset only if its Mode is classic and its Id is neither chaos nor jackpot. For those Id checks it uses PlinkoPreset.ModeChaos and ModeJackpot. The fallback lookup calls FindPreset with PlinkoPreset.ModeClassic, which is a mode value, not an ID. The jackpot outcome in PlinkoPreset sets Animation to ModeJackpot. In PlinkoDefaults.Classic() the mode is set to ClassicId. Each of these works only because an ID string and a mode string probably share a value, and renaming either one would quietly break the check.

I'll point each use at the right set of names. The chaos Id check uses PlinkoDefaults.ChaosId, the fallback lookup uses ClassicId, the jackpot animation uses PlinkoDefaults.JackpotId, and the Mode in Classic() uses PlinkoPreset.ModeClassic. I could make the constants equal on purpose instead, but that would only hide the mix-up. In the same spirit, the reset block that sets MaxInFlight, OneIn, LuckyMultiplier and SparkMultiplier to literals should read BallsAtOnce, JackpotOneIn, GoldLuck and SparkLuck from PlinkoDefaults. I still need to check that those constants hold the same numbers as the literals; if they don't, this is a behaviour change, not just a cleanup.

A test should cover a config holding a classic preset whose Id is not the classic ID. It should also cover configs holding only chaos or only jackpot presets. Each should collapse to exactly one preset with Mode set to ModeClassic, and the second case should come back as the default classic preset. Another test should check that the jackpot result's Animation equals JackpotId, and that the reset preset's MaxInFlight and jackpot multipliers match the PlinkoDefaults constants.